Saving the author database after an edit is handled in more than one place, each with its own copy of the error message box. The copies already differ in how they test for an error. Saving and reporting a failure should behave the same wherever the author list changes, so the behaviour stays consistent and easy to maintain.

Right now, after an author is added and the dialog returns OK, the handler calls Program.AuthorDB.SaveAuthorDB_DefaultLocation(). It treats the returned string as an error when it is not string.Empty, and then shows a MessageBox using the SaveError_AuthorDB_Main_Text and SaveError_AuthorDB_Main_Caption resources. The main form repeats that same block after AuthorDBDialog, but it checks with string.IsNullOrEmpty. So a null return would be reported as an error here but not there. Two copies of the same save-and-report logic have already started to drift apart.

I'll move the save-and-report into one static helper on Program and have both call sites use it. Program already holds AuthorDB and Resource_GetString, so it is the natural home. The helper should use the IsNullOrEmpty check, which is the more tolerant one. After the call, LoadAuthors(addAuthor.AddedAuthorID) still runs whether or not the save succeeds, same as it does today. Other places that save the author DB probably need the same treatment. A test should check that an empty or null error string shows no message, and that a non-empty one is shown formatted through the existing resources.